The program is being renamed to Zalktis, but this shared helper file still places ComboIeraksts, SHA and EMailSystem in the old Bribezo namespace. It also still reaches the database and conversion helpers through their Bribezo names. The new start, user-details and licence forms expect these helpers under Zalktis_Citi, so the project does not build and those forms cannot use password hashing or e-mail sending. The helpers should sit under the Zalktis naming and call the Zalktis database and library code. Their behaviour, including the hash output and how mail settings are read, must not change.

Today the file declares three separate namespace blocks, all as Global.Bribezo.Bribezo_Citi. They hold ComboIeraksts, SHA (with GenerateSHA256String) and EMailSystem. In SendEmailWithAttachments, the server numbers 9997, 9998, 9999 and 1000 each pick a set of setting keys. Each branch loads those keys through Bribezo.Bribezo_DB.DatuIegūšana.GetMultiKeyValues. The port and the SSL flag are then turned into numbers with Bribezo_Library.Conversions.Val. If that SSL value is not 1, SMTPSecurity falls back to SecureSocketOptions.None.

The new start and user-details forms are written with Imports Zalktis.Zalktis_Citi and Zalktis.Zalktis_DB, and frmDBUserDetails calls SHA.GenerateSHA256String directly. The Global prefix anchors this file's namespace at the top level, so it ignores the project's root namespace. After the rename the project's root namespace is probably Zalktis, which leaves nothing named Bribezo for these references to resolve against. The helpers therefore have to be found as Zalktis.Zalktis_Citi, and their own calls have to go to Zalktis_DB and Zalktis_Library.

I will declare the blocks as plain Namespace Zalktis_Citi, without Global. I will not spell them out as Global.Zalktis.Zalktis_Citi. The relative form nests under whatever root namespace the project sets, which matches how the other files refer to it. It also means a future root rename does not need another pass here. Inside that namespace, Zalktis_DB.DatuIegūšana resolves as a sibling under the root, so the shorter qualification is enough. I considered keeping the old namespace and adding aliases or imports for the new names, but that would leave two names for the same classes and drag the old one along. Before relying on this, I need to confirm in the project settings that the root namespace really is Zalktis.

Some things stay as they are on purpose. The setting keys, such as "Epasts-Adrese" and "Lic-Epasts-Adrese", are data already stored for users, and renaming them would orphan existing settings. The reply-to text "SIA Bribezo Programmas" in the 9999 branch is user-visible wording rather than a code name. I am leaving it for a separate decision. The branch logic, the array indices and the SSL fallback are unchanged. I still need to check that Zalktis_Library exposes a Conversions.Val that behaves the same way for empty or non-numeric strings.

Beyond the lines I am editing, other namespace blocks elsewhere in this file probably need the same treatment, since the new forms also use Dažādi, FailuSistēma and ErrorSystem from Zalktis_Citi. That needs a look. Any remaining references to Bribezo_Citi or Bribezo_DB in other files will break once these declarations move, so a project-wide search is needed. The Zalktis_DB namespace has to exist with DatuIegūšana.GetMultiKeyValues, and the Zalktis_Library reference has to be in place.

A test should first pin down that the solution builds and that the new forms resolve SHA and EMailSystem. It should also check that GenerateSHA256String returns exactly the same string for a fixed input as before. Stored user password hashes depend on that, and a silent change would lock everyone out. For EMailSystem, a test with fake settings should confirm that each server number still reads the same key set as before. It should also confirm that an SSL value other than 1 still selects SecureSocketOptions.None. A quick check that ComboIeraksts still binds in an existing combo would round it out.